Our JSON-RPC serializer writes dates with a trailing "Z", which claims they are UTC, but local DateTime values are written as wall-clock local time. Remote peers in other time zones therefore read shifted timestamps. Dates should be real UTC instants whenever they carry the UTC marker.

The formatter registers an IsoDateTimeConverter with the format "yyyy-MM-ddTHH:mm:ss.fffZ" and the invariant culture. The "Z" in that format is just literal text, so the converter prints whatever hour and minute the DateTime holds. A value with Kind Local, or Unspecified, goes out as local time with a UTC suffix. That is wrong by the machine's offset. I could change the format to "K" or drop the custom format, but the wire shape with a fixed "Z" and millisecond precision is what peers expect. So I keep the format and set DateTimeStyles to AdjustToUniversal on the same converter. That converts the value to UTC before formatting, and the setting is also passed along when parsing.

One edge case: Unspecified values are treated as local by the UTC conversion and shifted, and I expect that for values the app created itself. Utc values pass through unchanged. Tests should check three things: a local DateTime serializes to its UTC equivalent, a Utc DateTime is written unchanged, and a round trip gives back the same instant. I should also check whether any code creates Unspecified dates that are really already UTC.